The reservation page loads its data through a series of HTTP calls. Each result goes into a throwaway local variable and is then copied into the page field on the next line. One local, `_IsRedsys`, is reused for the Bizum and Apple Pay flags, so the name no longer matches the value it holds. This doubles the line count and makes the flag mapping hard to check by eye.

Please tidy these fetches so each result lands directly in the field it belongs to. Page behaviour and the requests sent must stay exactly the same.

In the page's initialization, every JSON request follows the same two-step shape. It awaits `client.GetFromJsonAsync<T>(...)` into a local such as `_config`, `_saleCenters` or `_restaurantConfigResponse`, then assigns that local to the matching field. The same happens in the schedule loader that fetches `GetScheduleReservation/{stringDate}` and in `SetReservation`. The payment flags are the worst case. One `_IsRedsys` local is filled three times, from `GetResysEnable`, `GetRedsysBizumEnable` and `GetRedsysApplePayEnable`. After each call it is copied into `IsRedsys`, `IsRedsysBizum` or `IsRedsysApplePay` in turn. Nothing reads these locals except the assignment that follows them, so they carry no meaning of their own.

The fix is to assign the awaited result straight into the field. I could instead give each local an accurate name, such as separate Bizum and Apple Pay locals. That would still leave a copy that serves no purpose, and the comment above the block already explains what each flag controls. Direct assignment puts the endpoint and its target on one line, which is what a reader checking the Bizum and Apple Pay mapping wants to see.

Semantics should not move. The field is written only after the awaited call completes. If a call throws, the field stays as it was, in both the old and the new form. A call that deserializes to null still stores null, exactly as before. I keep the order of the requests and every URL and date format string as it is. `ShowCalendar()` still runs after the flags are set. In the schedule loader, `reservationDayResponses.Clear()` still runs before the fetch, and then the field is replaced with the new list. The comment about MaxGroupSize and the payment-flag comment stay accurate, because none of that logic changes.

The same two-step pattern probably appears on other client pages and shared components that load configuration or lists. Those still need a look, and where they copy through a local with no other use, they should get the same treatment so the code base reads consistently. While doing that, I should correct any nearby comments that have drifted from what the code actually does. I should not alter the logic those comments describe.

Since this is a pure restructuring, a test should pin down the mapping rather than anything new. With a stubbed HTTP handler that returns different values per endpoint, `IsRedsys`, `IsRedsysBizum` and `IsRedsysApplePay` should each reflect their own endpoint. `config`, `saleCenters` and `restaurantConfigResponse` should hold their responses. The schedule loads should put the returned list into `reservationDayResponses`. A failing request should still surface as an exception and leave the earlier fields set.